In the accounts-payable entities, the payment entity exposes its cash register, payment and supplier identifiers as plain integers. An absent identifier therefore cannot be told apart from zero, whether it comes from a database row or is simply not filled in. Those three identifiers should be able to hold "no value". This keeps the entity consistent with the supplier, account-payable and purchase-item entities, which are getting the same treatment.

Today `IdCaja`, `IdPago` and `IdProveedor` are `int`, and the `DataRow` constructor reads them through `Columna.Leer<int>`. If the column holds DBNull, or the object is built empty for a search or a new record, the value probably collapses to 0. Callers then can't tell "not assigned" from a real key, and 0 could leak into queries as if it were an identifier. I'll make those three `int?` and read them with `Columna.Leer<int?>`. That mirrors what is happening in `Proveedor`, `CuentaPorPagar`, `PagoCuentaPorPagar` and `CompraItem`. `IdCuentaPorPagar`, `Monto` and `FechaRegistro` stay non-nullable here, because every such payment belongs to an account payable.

I still need to check that `Columna.Leer` handles nullable type arguments and maps DBNull to null. The code using these properties also needs a look: arithmetic, comparisons, SQL parameter binding and grid bindings may now need `.Value`, `HasValue` or DBNull conversion. A test should build a row with DBNull in each of the three columns and expect null. It should also build a row with real values and expect them to be preserved.